Prices data that includes an EnergyStoreImproved section can be written out but not read back: the converter throws as soon as it meets that key. The shipped prices section contains it, so reading fails. EnergyStoreImproved should round-trip like the other fields.

The converter's read loop switches on property names. For most of them it either reads the value or hands the nested object to the serializer. The "EnergyStoreImproved" case throws a bare Exception with a crude message, so any prices JSON containing that key cannot be loaded. The write side still emits the key through serializer.Serialize on data.EnergyStoreImproved, which means our own output cannot be read back. The fix that matches the writer is to advance past the property name with reader.Read() and call serializer.Deserialize<EnergyStoreData> into data.EnergyStoreImproved. Nested types then go through the same serializer settings as on the way out. I would rather do that than skip the key, because skipping would silently drop real data. Both comments also need rewording to say reading mirrors writing.

A test should load the shipped prices section's EnergyStoreImproved into a JObject and read it through a serializer built from SerializerSettings.ReaderSettings with PricesDataConverter added. It should assert that ItemsOrder equals energy_video, energy_small, energy_full, energy_bundle, and that the energy_small item's Title is "Energy +5". That exercises both the list and the dictionary inside the nested object.